The dashboard, trip list, supervisor list and vehicle list pages each carry their own copy of the same resync routine: loading dialog, sync, reload, connectivity error. The copies should become one shared behaviour. Each page must keep its own loading text, reload step and error reporting.

Each Resync command does the same thing. It opens a dialog from _dialogService, awaits _syncService.ReSyncAsync, reloads the page, and catches exceptions. NoConnectivityException always shows the connectivity error. The four pages differ only in a few places. The dashboard and trip list also show other exception messages through ShowExceptionError. Supervisors and vehicles swallow other failures and leave the list as it was. The loading text and the reload method (LoadDataAsync, LoadData, RefreshList) also differ per page. I will put one protected ResyncAsync on CommonPageViewModel. It takes the services, the message, a reload delegate and a showOtherErrors flag, so each command becomes a one-liner. The dialog and exception using directives are then added to the base, and the exception one leaves the list page files.

One difference needs care. The dashboard today calls Show() with no argument, and it will now pass null. I still need to check that Show(null) behaves like the parameterless call. Tests should pin three things. Connectivity failures always alert. Other errors alert only when showOtherErrors is true. The dialog is disposed on both the success path and the failure path.